The online order repository interface still declares methods that nothing needs anymore: fetching a single order's detail by order ID, and fetching the most recent order. These dead members bloat the contract and force every implementation to carry them. Trim the interface down to what is actually used.

The online order item repository interface currently declares GetOnlineOrderDetailByOrderId(OnlineOrderTypeEnum, string) and GetLastOrder() alongside the batch add/update, update, list, search, last-order-time and GetOrderList members. I believe those two are no longer called. The companion service interface is being trimmed in the same pass (GetOrderList with keyword/addTime, AddDeliver, SyncOrderAll, the print sync calls, PollCall, CloseCall, VerifyCode), so this is a broader cleanup of unused order plumbing. Marking the members obsolete would keep the dead surface around, so removing them outright is cleaner.

Before removing them I still need to search the solution for any remaining callers. I also need to drop the matching implementations in whatever class implements this interface, since the compiler will not flag leftover public methods there. GetLastOrderTime is a different member and stays. No new test is really warranted. A clean build is the check, plus existing tests still passing for the retained members like SearchOrderList and GetOrderList.